The interop layer declares its opaque, fixed-size native types under short names that mean nothing: cn, co, cq, cr, du and the like at top level, and x, cc, aa, ab, cd, cf, ad, bh, cm, cu and a nested o inside ATL. The same goes for a few module statics used by the ATL helpers. Anyone reading a Construct or Destroy overload has to work out from its body which COM smart pointer, ATL string, array or buffer it handles. Give these types and fields names that say what they stand for. Also make the MSASCon layout comment describe its fields instead of deferring to a design document. Behaviour and layouts must not change.

Today these structs are empty declarations with an explicit Size. They exist only so pointers to raw memory can be typed and the overloads of Construct, Destroy, GetAt and similar helpers can be resolved. Because the names are two letters long, the type gives no hint of meaning. For example, Construct(ATL.cc*, int) stores lp and calls vtable slot 1 on it. That makes it the AddRef step of a CComPtrBase, but nothing in the name says so. The same guessing repeats for every overload, and for the statics kd, kb, km and kg.

The helper bodies already tell me what most of these are, so I can name each one from its behaviour:
- cc stores a pointer and AddRefs it, so it is CComPtrBase. cd forwards an IUnknown* to cc and is released through ReleaseInterface, so it is the IUnknown specialisation, CComPtrBase_IUnknown. ab wraps cd, so it is CComPtr_IUnknown. x builds through cc from another instance, so it is CComPtr. aa builds through ab, so it is CComQIPtr.
- cf sits at +32 in _ATL_WIN_MODULE70, is 12 bytes, and GetAt indexes 4-byte elements in it, so it is CSimpleArray.
- ad is 132 bytes, and AllocateBytes only goes to the heap above 128 elements, with Destroy checking the inline buffer at +4. That makes it CTempBuffer. bh shares that size and is probably the CW2AEX conversion buffer.
- cu carries Attach, SetString, SetLength, Truncate and Empty, so it is CSimpleStringT. cm is what Compare and GetStringMember take, so it is CStringT.
- The nested o zeroes its first word and contains CAtlSafeAllocBufferNode, so it is CAtlSafeAllocBufferManager.

On the OLAP side, the MSASCon comment already marks cn, co and cq as the server, database and cube pointers. The functions taking cr are GetCollection, GetItem and FindItem, which makes it the collection pointer. The remaining du, dt, dz, ee and eq I read as the dimension, level, command, measure and common pointers. I still need to check their call sites before committing to those names.

I add a Ptr suffix to the OLAP wrapper types rather than reusing bare interface names. _Server, _Database and _Cube already exist as the interface structs, and the 4-byte wrappers are a separate thing. For the same reason I keep CComPtr and CComPtr_IUnknown as distinct types instead of folding them into one. Overload resolution in Module depends on their being different. I also keep LayoutKind.Sequential and every Size value exactly as they are, because offsets elsewhere are hard-coded against them.

For the statics, InitThunk sets bit 0 of kd once and stores in kb whether GetVersion has its high bit set. So those become initFlags and isWin9x. km is lazily malloc'd in GetDefaultManager, so it becomes defaultManager. kg I name dsoGuids, which its uses should confirm.

I also rewrite the MSASCon comment so it describes the fields itself: the three object pointers, the names at +41, +91 and +141, the fact table's view at +191, the connection range +332 to +812, Mappings* at +900, then MSSQLCon and XMLGen.

This is a rename only, so the compiler is the main check. Any reference left behind in the files that use these types, including the nested ATL._ATL_SAFE_ALLOCA_IMPL path, fails to build. What a test should pin down is that nothing moved: each renamed struct's size still matches its old value (4, 12 and 132 bytes as declared), and the helper overloads still resolve to the same bodies.